During depth calibration, a hand is probably measured only when its centre sits over the hand icon. A hand that overlaps the icon only with its edge is ignored, so users must line up precisely. Any hand touching the icon should count, while hands elsewhere stay excluded.

The calibration test holds two hands over a depth frame and expects only the hand over the hand icon to be measured, logging "calibration depth = 655 (0 / 640)". It currently places that hand at 0.5, 0.5, which is probably the icon's centre, so it never checks the partial-overlap case. I want the hit test to use the hand's extent rather than a single point. I prefer that to enlarging the icon's hit area, because a bigger icon would also catch hands that are near it but not on it. With the extent check, a hand counts as soon as its outline overlaps the icon.

To pin this down, the test moves the second hand to 0.59, 0.5, where 170 of its 212 screen pixels are outside the icon and only its edge touches it. The measurement must still be logged as before. The hand at 0.9, 0.9 must stay ignored, and the threshold must stay 500 after Skip. The depth frame widens from 8 to 9 columns, probably so that the sampled depth lines up with the shifted hand. The detection code and any shared hit-test helpers still need a look.